The Game scene that the test harness builds only stubs the level summary. The timer has no labels. The summary has no score screen, pause button or pause menu. There are no power-ups, lives, tutorial overlays or loading and transition covers. Anything that happens after or around a level therefore cannot be exercised: finishing, pausing, restarting, buying or using power-ups, and the first-level tutorial. I want the scene to carry all of these pieces, wired to the components that use them and starting hidden or shown as in the game, so that the after-level flow can be driven end to end in tests.

Right now the scene builder adds a bare Timer child and a SummaryController that knows only boardPanel, zoomButton and a MedalBarController under the summary with its highlighter. It leaves shareButtons to be filled with three blanks through Engine.ArraySizes. Every other inspector field of the summary stays empty: the timer labels, pause button and sprite, main panel, medal, final and best time, next, VIP and buy buttons, share and leaderboard pieces, and pause and power-up panels. SummaryController, PauseManager, PowerupManager and TutorialManager probably reach for those fields as soon as a run starts or ends. With the fields empty they either throw or skip the very behaviour a test wants to observe.

I'll build each piece as a named child carrying the component its consumer expects. Where code reads a label or sprite, I'll store the component (timeFinal, bestFinal, medal, fbButton, the power-up amount labels, UIButton for the power-up buttons). Where it only toggles or moves the object, I'll store the GameObject. The Timer gets its own timerSec and timerMil labels, and the summary gets the same two objects, so both drive one pair of labels. I'm dropping the ArraySizes blanks for shareButtons in favour of three real, named children (share, leaderboard, replay). bottomButtons gets the back, restart and info buttons the same way, so a test can target them by name instead of by index into anonymous blanks. The medal bar moves from under the summary to the root, next to the rest of the HUD.

Initial visibility matters as much as existence. The medal bar, share panel, replay text, friend board with its connect and no-friends prompts, pause panel, power-up confirm dialog, power-up info and tutorial hint, and the menu backer, loading label, transition and working panels all start inactive. Otherwise a freshly opened level would show menus over the board. The main panel stays active because the summary itself hides it after the start delay. The friend boards in the summary and the pause menu each need a scroll view with a vertical grid of 60-pixel cells. Both share the LevelFRLBObject and InviteFriendsObject prefabs, which the social panels now register.

The tutorial needs its board transform and the overlay prefabs for levels 1 through 5 (two variants for 1 and 2) and 121. It also needs the first level's hint label with removeOnDNF set, so a did-not-finish run clears it. Lives and the life meter are shared with the store code, so I'll call the store's in-game builder at the end instead of duplicating it here.

The trail prefabs "0" to "28" are now registered alongside the trail and trophy pages, because the menu previews load "Trails/N" and the game pool spawns "N". Registering them here as well would be a second, duplicate definition under the same keys, so I'll remove the loop and leave a pointer. I still need to check that the trail registration runs for the Game scene as well as the Menu, and that every Engine.Prefab path I reference is registered before the scene builds.

Tests should boot the game from the start and also open given levels directly. They should pin down that finishing shows the final and best times and the medal, and that pausing activates the pause panel and resuming hides it. They should cover restart and next from the bottom buttons, and that power-up counts and the "+" labels follow saved amounts. On level 1 the tutorial overlay should appear, and a DNF should remove the hint label. They should also check that none of the hidden panels are visible once the start delay ends.